OuterPolygon fails on a loop that already lies flat in a plane parallel to XY, for example a square at constant Z. It should still give the offset outline, keeping the points at the loop's original Z, since flat loops are the most common input.

Before rotating a loop into the XY plane, the code takes the angle between the loop normal and the Z vector, then uses their cross product as the rotation axis for RotateByAxis. When the loop is already horizontal, the normal is parallel or antiparallel to Z. The cross product then has zero length, and there is no axis to rotate about. That is probably why the flat case breaks, since RotateByAxis cannot turn about a zero-length axis.

I'll keep the angle and the rotate-then-restore flow as they are. If the axis length compares to zero within ep_zero, I substitute the X axis. For a parallel normal, theta is 0, so nothing turns. For an antiparallel normal, theta is half a turn about X, which flips the loop onto +Z correctly. A test should offset a 10×10 square at Z=3 by 1 and check that the result has four points, an area of 144, and every Z still at 3.